The About screen's drawing code is confusing to read. Its local holding the virtual layout width is named `dy`, which reads like a vertical offset. Its neighbour `dx` is described as the virtual height, although it is never used for positioning. Anyone adjusting the layout is likely to mix the axes up. The names should say what the values are, and the unused height value should go. The screen should look exactly as it does now: same logo, title, version, body text and button positions, and the same links.

Today the About screen's OnGUI sets `GUI.matrix` to scale uniformly by `Screen.width / GUISettingss.widthLimit`. That makes layout coordinates live in a virtual space `widthLimit` units wide. It then stores `widthLimit` in `dy`, and every rectangle centres horizontally from it. Some use `dy*0.5f`, for the game logo, the "Created by" label and the studio logo. Others use `dy/2`, for the title, the version label, the body text and the Email, More Games and Buy Now buttons. It also computes `dx = widthLimit*Screen.height/Screen.width`. The comment above them has to explain that `dy` is the width and `dx` the height, which is the reverse of what the letters suggest.

The cause is just naming. The values themselves are correct. `dy` is a horizontal quantity, and as far as I can tell `dx` feeds nothing that this method draws. I still need to read the rest of the method to confirm that no other reference to `dx` exists before I drop it. If one does turn up, it should get a descriptive name rather than disappear.

The fix is to rename `dy` to `width` and remove `dx`. The comment then shrinks to saying that this is the virtual width used for horizontal centring. The same kind of cleanup is going on in the navigation script, where the virtual height local becomes `heightLimit`. I considered keeping a height variable here for symmetry with that. It would only be dead code, though, and nothing on this screen centres vertically; the y positions are fixed numbers, some plus `yShift` or half of it. I also considered folding all the rectangles onto `GUISettingss.widthLimit` directly. A short local keeps the many `Rect` calls readable and mirrors the `widthLimit` local in the navigation code, so I keep a local.

The main edge case is preserving arithmetic exactly. `dy/2` is integer division while `dy*0.5f` is float. If `widthLimit` were ever odd, the two would differ by half a unit. I therefore keep each expression in its current form and only swap the identifier, rather than tidying them to one style. Removing `dx` also removes an integer multiply and divide by `Screen.width`. Since the value is unused, that changes nothing visible. The `GUI.matrix` line, the `seqstate` branches and the `yShift` offsets stay as they are. So do the URL and mailto calls and the `unlocked` and `amznVersion` conditions.

Beyond this method, nothing else should need touching. These are locals, so no callers or serialized fields are affected. I should still search the file for any other `dy` or `dx` in this scope, so a stray reference doesn't fail to compile. It is worth checking that no other local named `width` already exists in the same method, which would shadow or clash. The other scripts being cleaned in parallel have their own renames and don't depend on these names.

There is no logic to unit test here. The thing to pin down is that every `Rect` produced on the About screen is identical before and after. That means the logo boxes at y 60 and 80, and the title and version labels at y 80 and 110. It also means the body text at y 340 plus `yShift`, and the right-hand buttons at `width/2+180` with their current y offsets in both the unlocked and Lite branches. A quick check across a couple of screen sizes, with each `seqstate` value and both `unlocked` states, should show the same layout and the same button actions as before.